In an invasion wave, the end-of-wave check can start as soon as the last subwave finishes spawning, even if an earlier subwave is still spawning enemies. The wave may then be judged over too early. The end check should wait until every subwave has finished spawning.

Each subwave runs its own SubwaveRoutine coroutine. It picks a spawn point, spawns its enemies and then sets the Animator's "Spawning" bool back to false. Whichever routine was flagged lastSubwave then sets checkForEnd to true. The existing comment admits the flaw. "Last" only means the last one started, not the last to finish, so a longer earlier subwave can still be spawning while the end check runs. If the enemies on the field are cleared during that gap, the wave probably ends while more enemies are still on the way.

I plan to keep a counter in the state. Each routine increments it on entry and decrements it once its spawning is done. The last subwave then yields each frame until the counter reaches zero before it sets checkForEnd. This is simpler than collecting coroutine handles or flagging each subwave. The increment has to happen at the very top of the routine, before any yield, so that subwaves launched in the same frame are already counted. A routine that is stopped partway would never decrement, so that case still needs checking. A test should cover an earlier subwave that outlasts the last one and confirm that checkForEnd stays false until it finishes.